Raising a property change on an ObservableBase that was built through the bridge constructor throws when nobody has subscribed yet. Factory-made view models should accept a property-change notification before any listener attaches and do nothing quietly, instead of crashing the bridge call.

RaisePropertyChanged invokes the propertyChanged field directly. It counts on the no-op delegate that the public constructor installs. The nuint bridge constructor leaves that field null, so any raise before the first subscription is added fails on a null delegate. The class and constructor comments even describe this as a rule callers must follow. A view model produced by a type handle's CreateInstance probably goes through that bridge path, which is how a raise can reach the bridge with nobody listening. I could make the nuint constructor install the no-op handler as well. Guarding the call with a null check instead covers every construction path and any later state where the field is null. The comments that promise "no null check needed" or "only OnPropertyChanged is safe" then have to be reworded.

The test should build an instance through UnityTypeHandle1199's CreateInstance and pass it through GCHandledObjects. It then calls ObservableBase.ProxyRaisePropertyChanged with a property name such as "AdInformation" before any handler exists, and expects the call to finish without throwing. I am placing it inside the existing bridge smoke test, next to the other Call checks.